The hotel room occupancy flow has no automated test, so nothing checks that registering a guest and checking them out leave the room and the stay in the right state. I want coverage for the whole cycle. Adding a stay for a free room should return the first occupancy code and mark the room occupied by that client. Looking up the room's latest stay should give back the client's name, an "Ocupado" state and the hours left. Checkout should mark the stay "Finalizada", free the room and reset its client, and a second checkout of the same stay should be refused.

The test class builds a throwaway database from SQL through `Base`, which hands back an ACE-style connection string. The code under test is called with that string, and the tests open the file directly with `SqliteConnection` to check the stored results. Today the one test that reads a value back does this inline. It splits the connection string on single quotes, takes element 3 as the file path, opens a connection and runs `ExecuteScalar`. That is fine once, but the occupancy test needs to read the room row twice. So I want one shared helper that takes the connection string and a SQL statement and returns the scalar. The imobilizado stock check then becomes a one-liner, and the new test reuses the same helper.

For the occupancy scenario I seed one room, `Q1`. It starts free, with `EstaOcupado` 0, `EstadoDoQuartoPT` 'Livre' and `CodigoCliente` '0', and one client, `Cli1` named Ana. The flow goes through `OcupacaoDoQuarto`. `ADICIONAR_UMA_OCUPACAO` registers a 24-hour stay that started an hour ago. The first code on an empty table should be `OCP000001`, and pinning the exact string checks both the prefix and the zero padding. The rest of the class probably needs a look so it works against the SQLite-backed test database. I can't assume every query it runs is portable, so whatever fails here has to be fixed in the class rather than worked around in the test.

`BUSCAR_ULTIMA_OCUPACAO_DESTE_QUARTO` has to return the stay just created. It should carry the client's name, which means it joins to the clients table, and the state "Ocupado". The remaining time is the subtle part. Entry is `Now` minus one hour and exit is entry plus 24 hours, so by the time the lookup runs a little under 23 hours are left. Expecting 22 pins down that remaining time is counted in whole hours and rounded down, probably by truncation. A rounding implementation would give 23 and fail. I accept the dependence on `Now`, because the margin is only milliseconds below the boundary and the answer is stable unless the clock jumps.

The room row is checked by concatenating `EstadoDoQuartoPT` and `CodigoCliente` in one scalar, so a single read covers both columns. After adding the stay it should read "Ocupado Cli1". After checkout it should read "Livre 0". That matches the seeded default, so a freed room looks exactly like a room that was never taken. I don't assert `EstaOcupado` directly. If the class keeps it in step, the text columns are enough evidence, though a stricter check could be added later.

`ACTUALIZAR_SAIDA_DO_HOSPEDE` takes the room, the occupancy code and an exit time, and returns a Boolean. The first call must succeed. Then `BUSCAR_UMA_OCUPACAO_POR_CODIGO` must report "Finalizada", and the room must be free again. The second call with the same code must return False. That guards against checking out twice, which could overwrite the exit time or free a room that someone else has taken in the meantime.

The existing imobilizado test keeps its meaning. It still expects stock 4.0 after an entry of 5 and a sale of 3, read from `tb06Imobilizados`. Only the way it reads the value changes. The helper stays private and shared, and like the inline code before it, it disposes its connection through `Using`. The command itself is not disposed, which is acceptable in test code.